BaseLine reports the wrong length and path. AllDis grows every time the total is refreshed, so after a join it is longer than the joined path. On a non-loop line, BuildNodes also yields an extra Vector3.zero after the last node. Callers need the true length and only real nodes.

RefreshAllDis walks consecutive pairs in _nodes and adds each GetDistanceTo2D to AllDis, but it never clears AllDis first. Any second call therefore stacks the full length on top of the old total. The join method appends the other line's nodes (reversed in one branch) and then calls RefreshAllDis, so after a join AllDis is the old length plus the new one. The fix is to set AllDis to zero at the top of the method. I could instead add only the new segments at the join site, but a full recompute is simpler and stays correct however the nodes changed. The comments that describe the stacking behaviour need updating too.

BuildNodes yields t before the loop checks isgo, so the failed GetNode past the end still emits its out value, which is Vector3.zero. I'll yield only when isgo is true. Loops still never end. Tests should check that AllDis after a join equals the summed 2D segment distances, that repeated refreshes don't change it, and that a non-loop line yields exactly its node count.